The Galvorio storage plugin's REST paging code hard-codes the page size of 100 in many places. The literal appears in the range=[start-end] URL bounds, in the size checks that accept a page, and in the test for whether another page follows. It is repeated across the filesystem, LUN, iSCSI initiator, bond port and mapping view listings. The page size should be defined once and shared by every listing, so it stays consistent and can be changed without hunting down each copy.

In this service's filesystem listing, each loop iteration builds a filesystem URL with range=[i*100-(i+1)*100]. It adds vstoreId when that value is neither empty nor "0". The returned data is read only when its size is greater than 0 and at most 100, and the loop stops when a page holds fewer than 100 items. The comments explain that a page of exactly 100 triggers one more request. That request may come back empty and end the loop in the else branch. The literal 100 does three jobs here: it sets the URL bounds, the upper acceptance limit, and the short-page test. The LUN, iSCSI, bond port and mapping view listings repeat the same pattern. If one copy were changed alone, the requested range would disagree with the continuation test. Pages could then be skipped, or paging could stop early.

I am putting the value in a shared constant, HwConstants.PAGE_STEP, in the Galvorio Utils namespace. Each file then needs that using directive. A per-service field or a parameter would also remove the duplication within one file, but the value would still be repeated across services. I am replacing the literals mechanically so behaviour stays identical as long as the constant is 100. The comments still say 100. That is acceptable as long as the constant holds that value, but they would go stale if it changed.

Other listings probably still need a look for stray 100s, especially in the unshown remainder of the iSCSI and filesystem loops. A test should fake paged responses of 100 items and then fewer, and assert the requested ranges. It should check that the loop stops on a short page and on an empty page, and that a page larger than the step ends the loop without reading it.